Importing a file list goes wrong in two ways. When a quoted path contains a comma, as in "x,y/d.pdf",pw, the name or password is read from the first comma inside the quotes, so the entry gets the wrong name. A line that is not a usable path, such as an empty pair of quotes "", makes the import fail partway through instead of being reported. Commas inside quotes should belong to the path. A bad line, or a file that cannot be added, should be listed among the import errors with its message, and the remaining lines should still be imported.

At the moment `ImportList` reads the path of a line from its quotes when the line starts with a double or single quote, using a `place` variable local to each branch. Separately, it looks for the name with `line.IndexOf(",")` over the whole line. That is fine for unquoted lines, and for quoted ones with no comma inside. With "x,y/d.pdf",pw, though, the path still comes out right from the quotes, but the split lands inside them. The name then becomes everything after that inner comma, not "pw". After parsing, the resolved path goes straight into `Path.GetFullPath`, `File.Exists`, `AddFile` and `AddFolder`, with nothing around that stretch to catch an exception. A line of "" gives an empty path, since the closing quote sits at index 1. `GetFullPath` probably throws on that, and the exception escapes the per-line handling, so the rest of the list is not imported.

For the comma, I want the search to begin at the closing quote. The simplest way is to hoist `place` out of the two branches, initialise it to 0, and pass `Math.Max(place, 0)` as the start index to `IndexOf`. An unquoted line keeps searching from 0, exactly as now. A quoted line without a closing quote gets -1 from `IndexOf`, which clamps to 0, so it behaves as it does today. The `split > 0` check is unchanged, so a comma at the very start still gives no name. I prefer this to writing a small tokenizer. The format only needs "quoted path, then first comma after it", and the path extraction already knows where the quote ends.

For the failures, I wrap everything from setting `Environment.CurrentDirectory` through the add calls in a try for each line. The catch appends `Resources.HLP_ErrorAnalyzing`, the line and `ex.Message` to `SilentAddErr`, then moves on to the next line. This covers both invalid paths and exceptions thrown from `AddFile` or `AddFolder`. The existing non-PDF and missing-path messages stay inside the try and are unchanged. The comment about the finally block restoring the current directory still holds, but it is worth checking that the restore sits outside the loop as I expect.

The import test should add a file under a folder named "x,y" and list it as "x,y/d.pdf",pw. It should also add a bare "" line between the good entries. The test then checks that d is imported in order, between b and the folder's c, and that its name column is "pw". It also checks that the folder row moves to index 3, and that `SilentAddErr` contains `HLP_ErrorAnalyzing` while the existing non-PDF and missing-file messages are still reported.